The RestOptimization type does not compile. Its accessors, its Builder, the InitShim used during construction and the Json holder all read and write instance state, such as the id, ident, creator, node and resource lists, the lookup maps, options, status, solution and extension. That state is never declared in any part of these partial classes, so the compiler rejects every use. I need the missing state declared with types that match how the existing code uses it, so the config types build again and REST optimizations can be built, read and serialized.

RestOptimization is a sealed partial class with nested Builder, InitShim and Json classes. Its methods already use a set of backing members. The outer class reads values like idValue, identValue, creatorValue, createdTimeStampValue, nodesValue, nodesMapValue, resourcesValue, resourcesMapValue, solutionValue and initShim. The Builder tracks optBits against the existing OPT_BIT_ constants such as OPT_BIT_IDENT (0x10L). InitShim keeps an owner and a build stage per derived attribute. Json keeps an "is set" flag next to each optional value. None of these members is declared, so every method that touches them fails to compile. The only field section the Builder has today holds the OPT_BIT_ constants.

The fix is to declare each member once, with a type that fits how it is used. The outer class stores its collections as ImmutableList and its two lookups, nodesMap and resourcesMap, as ImmutableMap. The optional scalars are stored as plain references: CoreBuildOptions, OptimizationOptions, OptimizationStatus, Solution, JSONConfig, string, and a boxed java.lang.Long for the timestamp. That is probably because the accessors such as coreBuildOptions() wrap the value in Optional on the way out. The Builder collects lists through ImmutableList.Builder fields named plainly nodes, resources, nodeRelations and elementConnections, with no Value suffix. It keeps optBits as a long. It has no map fields, so the maps are probably derived during construction. That fits InitShim, which holds nodesMapValue and resourcesMapValue, a byte stage for each of them, and the owner RestOptimization. Json is different again. Each optional is a java.util.Optional with a bool IsSet companion, and each collection is a plain java.util.List.

I put the declarations in this file at the top of each class, under a "Fields (declared nowhere else)" comment. I could instead add one more partial file that holds all the state. That would spread the layout of each nested class over two places, and the comment is only meaningful if a reader finds the fields next to the code that uses them. In the Builder I add a second block above the existing constants block instead of merging them. This leaves the constant definitions untouched. Every field is internal, so the outer class and the nested classes can reach each other's state, for example when the Builder copies into the instance or the shim writes back through owner.

The main risk is a duplicate declaration. If another partial part of any of these classes already declares one of these names, the build fails with a duplicate-member error instead of an unknown-member error. I still need to check that no other part does. Type mismatches are the second risk. The timestamp must stay a boxed Long in the outer class and the Builder, and not a primitive long. Json's collections must be List, not ImmutableList, because they hold whatever the JSON reader supplies. Any method that assigns null or an Optional to these fields has to agree with the types I pick.

The same gap probably exists in the sibling config types. Route, TypeWithExpertiseConstraint, TypeConstraint and the OptimizationConfig Builder are getting matching field blocks alongside this one, and I should keep the naming and the choice of type for each collection consistent with them. Other files may need the same treatment, and the build will point to them.

For tests, the first check is that the project compiles. After that, a test should build a RestOptimization through the Builder, with and without the optional parts, and check each accessor. It should check that the node and resource maps match their lists. It should also do a JSON round trip, covering a missing property, an explicit null and an empty list for the collections, to confirm that the IsSet flags and the Optional values behave as the accessors expect.